The sign-in and end-of-level menu code is hard to follow because several names mislead. The flag that rate-limits thumbstick stepping is called canGoDownCongratsAlt, yet it gates up and down moves on two different screens. The count of second-pass guest rows is called totalSignedInLiveGamers, though it counts every signed-in gamer, online or not. The pieces joined into a guest name sit in aString and aString2. The splash fade also carries casts that add noise. Names should say what the values mean so future edits to these menus do not go wrong, and behaviour must stay the same.

Right now the gamer-pick list and the end-of-level menu both use one bool called canGoDownCongratsAlt, declared once. Each frame they clear it, add the frame's elapsed time to elapsedToggleTime, and set it true when more than 200 ms has built up, subtracting 200 ms so the surplus carries over. The flag only gates the left stick, at -0.2f and 0.2f on Left.Y. The D-pad and arrow keys use press edges. The flag gates upward moves as much as downward ones, and "Congrats" only fits one of the two screens, so the name misleads in both places. I'll call it stickCanStep in both. The method that already uses a local called tempBool for the same job gets that name too, so all three read alike.

The second name is worse. The gamer-collection code builds the list in two passes. The first adds every gamer's tag, and the second adds every gamer again with "[" appended, raising the counter in that pass for each gamer whether IsSignedInToLive is true or not. So totalSignedInLiveGamers always ends up equal to totalSignedInGamers and has nothing to do with Live. Anyone reading the cursor cap, listOfGamersChoice < totalSignedInGamers + totalSignedInLiveGamers - 1, would assume the list shrinks when someone is offline. It does not. I'll rename the field to totalGuestSlots, since those rows are the "[" guest entries. The rename reaches the cursor bound, the Enter loop's upper bound, and the assignment that pushes h past that bound to end the loop early. All three must use the same expression or the early exit stops working. Where the field is declared and reset is a separate place that needs the same rename, and I still need to search the project for any other reader of the old name, probably in the drawing code for this list.

I'm not fixing the bound by replacing the counter with totalSignedInGamers * 2 or with signedInGamers.Count. That could be clearer, but it changes how the list size is worked out and belongs in its own change. Here I only want names to match meaning, with identical comparisons and arithmetic.

The guest-name join loops over tempPlayerName and appends each piece to aString2. Calling these letter and typedName matches the comment's "ANN" example and the result, playername + typedName + "]". The playerNameGuest line keeps appending "guest]" as before. An empty tempPlayerName still gives an empty typedName, so the name is still just the profile name plus "]".

The splash Draw calls build colours with (byte)255 three times and a byte cast on MathHelper.Clamp(alphaColour, 0, 255). I want to drop those casts, but there is a real catch. Color has int and float constructors, and the float one reads 0..1. If alphaColour or alphaColour2 is a float, Clamp returns a float, the float overload is chosen, and the splash would draw fully opaque instead of fading. Before dropping the casts I need to check that both fields are ints, so that Clamp's int overload runs and Color(int, int, int, int) is picked. Only then does the clamp keep fade values outside 0..255 fully clear or fully solid as before. I'll shorten the comment so it no longer mentions the byte cast.

Since behaviour should not change, a test should pin that down. Moving the cursor with the stick past 0.2f should still step at most once per 200 ms and keep leftover time. Scrolling down with one gamer signed in, online or not, should stop at index 1. Choosing an entry should still end the loop. A guest typing "ANN" on profile "Sam" should still give "SamANN]" locally and "Samguest]" online. The splash should still fade from clear to solid, which is the check that catches the Color overload problem.